The window view test opens each window and fails on logged errors. "StoneMatrixHechengPanel", the stone compose window, shows the powder's rate, and that rate comes from a common value. That value should exist when this window opens, and it should not leak into the tests that run after it.

The test opens each window by name and collects any Error or Exception log entries. It asserts that none arrive. Some windows already get a per-name setup: certain windows write tables, then call DATA.Reset and GlobalData.ResetPlayer. The finally block deletes the "vip_level" and "vip_goods" table files. The compose window reads common entry 2064001 for the powder's rate, and without that row the window probably logs an error. So for "StoneMatrixHechengPanel" I write a "common" table with id 2064001 and value "5". Then I reset DATA and call GlobalData.CommonValue.Initialize, so the cached common values pick up the row.

Cleanup matters because CommonValue keeps its own cache. Deleting the file is not enough on its own. I add "common" to the deleted tables, and after the deletes I call DATA.Reset and CommonValue.Initialize again. That stops later windows and tests from seeing the stray value. The cards test writes the same common row for its own stone matrix test. The assertion stays the same: no errors are logged while the window is open.